The bonus-level wallpaper widget no longer compiles. Its build-type check and its localized bonus text point at names that don't exist, and that blocks the whole project build. It should compile again and behave as before: hidden in Debug builds, and showing the localized "ui.mainmenu.bonuslevel" text in every other build.

The widget starts inactive and returns early when `_version.BuildType` equals `BuildType.Debug`. Otherwise it sets `BonusText.text` from `abp._("ui.mainmenu.bonuslevel")` and switches itself on. Neither `BuildType` nor `abp` resolves. The build-type enum is nested inside the `VersionManagerInstaller` class as `GameBuildType`. Many files reference it under drifting names such as `EBuildType`, `EGameVersionBuildType` and a misspelled `Releas`. Several also import `VersionManagerInstaller` as if it were a namespace. What `abp` was meant to be is unclear. The intent is plainly the localization lookup.

I'll import `Game.Managers.VersionManager` and compare against `VersionManagerInstaller.GameBuildType.Debug`, the qualified form the leaderboard and FSM code use. A `using static` import would work just as well. For the text I'll call `_localizationSystem._`, but I still need to confirm that the class injects a localization field under that name. The other broken references across the project need the same fix. A test should check two things: in Debug the object stays inactive with the text untouched, and in any other build it becomes active with the localized string.